The server tests leave the SFTP download folder in whatever state the last test set up. Each test's setup always writes a version marker file and kutyasupply.etx, and nothing puts the folder back afterwards. A later test, or a manual check against the servers that servers.sh starts, then sees stale markers and old supply contents instead of the fresh layout. Each test should set up exactly the files it needs. After every test, the download folder should be back to what servers.sh creates, so tests stay independent of their run order.

Right now `Arrange(marker, supply, nameThenText...)` deletes everything in download/. It then uploads a fixed prefix: the marker with empty content, then kutyasupply.etx with the supply text, then any extra name/text pairs. Nothing runs after a test. Whatever the last test uploaded stays on the server, including a marker like goofyversion_1.0_staff_1.0_tests_20261224000000 and an encrypted supply list. The next test's Arrange hides this because it wipes first. But anything that reads the folder before its own setup, or a developer poking at the servers afterwards, sees leftovers rather than the servers.sh baseline.

xUnit creates a new instance of the test class for each test and calls Dispose on it afterwards. So I'll make ServerTests implement IDisposable and do the cleanup there. That is simpler than a fixture, which would only run once per class. The cleanup is just "arrange the baseline". That baseline probably has no marker at all, only an empty kutyasupply.etx. It doesn't fit the current signature, which forces a marker. So I'll reduce Arrange to a plain list of name/text pairs: wipe the folder, then upload exactly those. Dispose then calls `Arrange("kutyasupply.etx", "")`. I should confirm that this matches what servers.sh actually creates, because if the script leaves anything else in download/, the baseline would be wrong.

Every existing caller has to be rewritten to spell out its marker and supply pairs. UploadsSupplyWithNewStamp becomes the marker with "" followed by kutyasupply.etx with "old". OffersAndDownloadsNewerTestList becomes its marker with "" followed by kutyasupply.etx with the encrypted new list. Other callers in the file that I haven't checked need the same rewrite. A bonus is that a test can now arrange a folder with no marker or no supply file, which the old forced prefix made impossible.

Edge cases: the loop steps by two and reads index i+1, so an odd-length argument list would throw. That's acceptable for test code. Dispose runs even when a test fails, which is the point. If the server is down, though, Dispose will throw too and add noise on top of the real failure. The existing assertions stay as they are. What the cleanup should guarantee is that after any test, download/ holds only an empty kutyasupply.etx.